The host's built world has no places for the rest of the crafting part. The start tile has the garden, seed box, vaults and bag. There is no snow pile to search for loot. The hub has no workbench for the workshop's recipes and no training terminal for the shelter's skills. Players cannot reach these parts of the game in the built world, and tests cannot exercise them. Add a searchable snow pile on the start tile, plus a workbench and a training terminal in the hub. Each should be usable the same way the bag is.

Right now the object builder makes each networked object through private helpers. NetObject creates the prefab with its identity, and SubIdentity hangs a child identity under a parent. Bag() puts its own object on the "Usable" layer inline, giving it a 1×2×1 box collider lifted by 1 on y. It also sets its terminal's m_LayerMask to the "Usable" mask so the sight line from the player's eyes hits it. Start-tile placements go into start.objects at the end of registration.

The new places need the same pieces. The snow pile is a networked object whose searched pile is a sub-identity. That pile must sit on the usable layer with the same collider and have a terminal that sees usables. The workbench and training terminal in the hub also need terminals that see the usable layer. Copying Bag's collider and mask lines into a second file would let the two drift apart. So I'll pull them out into UsableBox and SeesUsables, make Bag call them, and make NetObject and SubIdentity internal. That way a separate CraftPlaces class can build from them. I'd rather keep the crafting places in their own class than grow this builder further. The builder only has to hand over the storage by calling CraftPlaces.Register(storage) after the start objects are added.

Ordering matters. Register looks up the "Start-2" and "Hub-1" tile templates in the Tiles group and appends to start.objects. So it must run after those tiles exist and after the objects list has been initialised. Calling it at the end of this registration covers that. Bag's behaviour must stay identical: same layer, same collider size and centre, same mask. The helper keeps the comment about the sight line. The training terminal also needs a window, so the window table gains a TrainingTerminal entry. That entry reuses the shelter's skill branch, which has to become internal too.

Tests should pin down a few things. Searching the snow pile near the start, with Space and the vault window closed, should break it and throw out items. The bag should still be usable and still drop RawMeat or Wood. Since several tests now seed Anna's bag with items, NewGameAsAnna can take the carried items directly.